Moving table columns or switching between them in the schema editor corrupts the table content. After a column is moved or the content grid is rebuilt, cells can be overwritten, usually with empty text, or filled with values from the wrong column. Moving a column right also sometimes leaves the wrong column selected, so the detail controls show another column. Moving a column left or right should swap only those two columns, leave every stored code value intact, and keep the moved column selected in its new position. This matters because silent data loss in the codes table is easy to miss before saving.

Today `UpdateContentGrid` clears the rows and columns of `dataGridViewTableContent`, rebuilds the columns, adds one empty row per entry in `codesList`, and only then detaches `CellValueChanged` while it copies the values in. It attaches the handler again at the end. Separately, the method that re-attaches all the detail-control handlers also adds `dataGridViewTableContent.CellValueChanged` again. That method runs after `UpdateContentGrid` has already attached it, so the handler is probably registered twice.

I see three ways this writes bad data into `codesList`. First, `Rows.Clear()` and `Columns.Clear()` run while the handler is still attached. Ending the current edit during the clear can raise `CellValueChanged` and push a stale value back. Second, the grid uses EditOnEnter, so once rows exist the current cell enters edit mode while it is still empty. When the fill sets its value, the editing control still holds the old empty text, and ending that edit later writes the empty string back over real data. Third, the double attach means one `-=` at the start of a rebuild removes only one copy. A handler stays live through the whole fill, and every filled cell is written straight back. Across repeated rebuilds with shifted columns, this probably explains values landing in the wrong place.

The fix is to detach at the very top of `UpdateContentGrid`, before anything is cleared. After the fill, I call `RefreshEdit()` so the active editor takes the filled value. I also drop the extra attach in the detail-controls method and leave a comment saying why it is gone, so nobody restores it. I considered turning EditOnEnter off instead. That would change how editing feels to the user, and `RefreshEdit` handles the stale editor directly.

For moving right, `buttonMoveColumnRight_Click` currently selects the right neighbour, calls the left-move handler, and then selects `colIndex + 1` again. It never clears the selection, and the left handler reads `SelectedCells[0]`. With several cells selected, that index may not be the one just set, so the wrong pair can be swapped or the wrong column left selected. The left handler also calls `UpdateContentGrid` before the right handler's final reselect, so the detail controls briefly follow the wrong column. I will pull the swap into a private `SwapColumns(leftIndex, colIndex, selectIndex)`. It swaps the Tags and header texts as it does now, so grid column Names stay put. It then calls `ClearSelection()`, selects `selectIndex`, and rebuilds once. The left button passes `(colIndex - 1, colIndex, colIndex - 1)` and the right button passes `(colIndex, colIndex + 1, colIndex + 1)`. The existing guards for the first and last column stay where they are, in each button handler.

Things to check: the swap body between fetching the two Tags and the reselect (the part that also swaps `codesList` entries) should work unchanged with the new parameters. I should also see whether other callers of `UpdateContentGrid` relied on the handler being attached during the clear. Probably none do, since that behaviour was the bug.

A test should pin down these cases:
- Fill a table with several columns of distinct values, move a middle column right and then left, and check that `codesList` matches the expected swap with no blanks.
- Check that exactly one cell is selected, at the moved column's new index.
- Move a column while a content cell is being edited, and confirm the edit does not overwrite the filled value.
- Rebuild twice, then edit one cell, and confirm the handler fires once rather than twice.